The customization editor expects a menu group to expose each kind of item it holds as its own typed list: toolbars, accelerators, temporary overrides, image, screen and tablet menus, mouse and digitizer buttons, and LISP files. Today only pop menus are reachable this way. The editor also needs a way to tell a group that some of its items changed, so the file gets saved. Without both, the editor cannot browse or edit most of a group.

Right now the group only exposes PopMenus, which it reaches through MenuRoot.PopMenuRoot. Every other item kind sits in lists under the group's roots, and the file's XML reader and writer use those same lists. The editor has no typed access to them. Toolbars already have a typed collection under MenuRoot.ToolbarRoot, so I return that directly. For the other kinds I return a new view object on each access. The view is built over the group itself, or over MenuRoot.MouseButtonRoot and MenuRoot.DigitizerButtonRoot for the two button kinds. Reads and edits go straight to the underlying list. Copying items into a cached collection would be the other option, but that gives two sources of truth, and the copy would drift from what gets serialized. The catch is that each property read creates a fresh object. A caller that uses BeginUpdate and EndUpdate has to hold on to one instance. The properties are XmlIgnore so the serializer never sees them.

The editor also wants to mark a category of items as modified. The file is written out whole, so the category makes no difference to saving. I only need to make the owning CUI dirty, and I guard against a null Parent for a group that is not yet in any file. It is unclear why one enum member carries a k prefix, but I keep the names the editor calls. Tests should check three things. An item added through one of these views lands in the group's underlying list and dirties the file. The method does nothing and does not throw on a detached group. It does dirty an attached one. The view classes themselves still need to be checked.